A test that forces the preferences to be re-read leaves the shared preferences cache empty when it finishes, no matter what it held before. Later tests in the same process then run against state the test did not start with. The test should put the cache back as it found it, so tests stay independent.

The test reaches into PreferencesHelper through reflection and gets the private instance field _dxPreferences. Its comment says 017 reads the preferences once per process, so the test sets the MELMEDEX_PREF_DX_ColorResponseSurfaceOutputValues environment variable to have them read again, as a later start would. In the finally block it clears the variable and sets the cache to null. That null is the problem. If PreferencesHelper.Instance had already filled the cache before this test ran, the test throws that value away. Anything later in the process that counted on the cached object then triggers a fresh read or sees different state, so results depend on test order.

The fix is to read the cache's current value before touching anything and write that same value back in finally. That covers both cases. If the cache was empty, null goes back in, the same as now. If it was filled, the original object is restored. This is better than always writing null, because it undoes only what the test changed. A test should pin down that after this test the field holds the same reference it held before, both when the cache started filled and when it started empty.